The vendor address reply data types its payment-method field with its own address-specific enum, while the connector already has a general payment-method type. Callers have to juggle two enums for the same idea. The field should use the shared payment-method type while keeping its name.

Today the parser reads the AddressPaymentMethod group from the reply line. It runs Int32.Parse on it and casts the number to the AddressPaymentMethod enum, and the property carries that same enum type. I want only the type to change, to PaymentMethod, in both the property declaration and the cast. The property name stays AddressPaymentMethod, so code that reads it by name keeps working. Code that compares it against the old enum's members, or assigns it to a variable of that type, will probably break and needs a look.

The cast checks nothing. Whatever integer the reply sends becomes a PaymentMethod value, even one the enum does not define. So before switching I have to confirm that PaymentMethod's numeric values mean the same codes the old enum did. Otherwise a check could silently be read as some other method. A test should feed lines carrying each known code and assert the resulting PaymentMethod member.